The FRP thickness search in the beam bending solution keeps going when the concrete stress check fails, even once the laminate thickness multiplier tfm reaches 5. Users get no clear answer. It should stop there and warn that concrete stress is outside the recommended limit and that no laminate thickness can carry the required moment.

There are two parallel branches in the loop, one per case, and each has an inner check with nested conditions. When the concrete stress condition holds, they either finish or break out with a warning. When that inner condition fails, though, nothing in these branches ends the iteration or reports why. The thickness multiplier tfm keeps climbing with no message to the user. What's missing is an else path after that inner if, in both branches.

In each branch I'll add an else-if on tfm >= 5. It appends two lines to PresentWarning: one says concrete stress is not within the recommended limit, the other says no FRP laminate thickness value suits the required moment. It then sets CheckWarning to false and breaks, the same way the existing warning exits do. I'm using >= instead of == so a multiplier that skips past 5 still stops. Both branches need the identical text, and I'll keep the existing "\br" markers to match the other messages. Below 5 the loop should carry on as it does now. A test should drive a case where stress fails and confirm that the warning text appears, CheckWarning is false, and the loop ends.